The DataLink service worker on the configure-services setup page swaps the service's internal name and its friendly display name. Stopping and starting the service should target the real service name "DataLinkSvc" and report failures as "DataLink Service", the name users recognise.

Today ConfigureDatalinkSvcWorker calls ServiceHelper.StartStopService with "DataLink Service" first and "DataLinkSvc" second, both for the stop before the registry work and for the start afterwards. The other calls and the failure message suggest the first argument is the service name the control manager uses and the second is the display name used in messages. If so, the arguments are reversed. The control request probably names a service that does not exist, and any error shows the internal name. I'll swap the arguments in both the stop and the start calls. I won't change the helper's signature, because other callers probably already pass the arguments in the right order.

A test should run the worker's DoWorker with a page VM as the argument on a machine with no service control manager. The stop then fails, and I assert the exception message starts with "Stop service 'DataLink Service' failed". That fixes which argument ends up in the message.